This shared helper class has a lot of redundant conversion calls. Strings read line by line from readers get converted to strings again before comparison, decryption or being added to lists. A hex hash already formatted as lowercase is lowercased again. A character is turned into a string just to append it. This clutters the log-parsing and file-reading code and makes it harder to read and review. I'd like these redundant calls cleaned out so the code is easier to follow. Hash strings, decrypted line lists, log status results and extracted values must come out exactly as they do now.

The helper builds a hex string from hash bytes with b.ToString("x2").ToLower(). The lowercase "x2" format specifier already emits lowercase hex digits, so the ToLower call does nothing. The line-reading loops all follow the same pattern. They assign from ReadLine() inside the while condition and stop on null. Inside the loop they call ToString() on the string they just read, before Equals, Contains, DesDecrypt or list.Add. On a string instance ToString() returns the same string, so these calls add noise and nothing else. In the value-extraction loop, content[i] is compared with '=', so it is a char. Appending content[i].ToString() to temp gives the same text as appending the char directly, because string concatenation with a char appends that character.

My plan is simply to drop the redundant calls and change nothing else. I'm not going to rewrite these loops with using blocks, File.ReadAllLines or string.IsNullOrEmpty, even though the manual Close calls and the "".Equals(data) check make that tempting. That would change how resources are handled and widen the review, and the goal here is readability with identical behaviour. The "".Equals(data) check stays as it is. It no longer goes through a ToString hop, but it still skips only truly empty lines.

Null is the edge case to think about. Calling ToString() on a null string would have thrown, but the while conditions already exclude null. That means data and data1 are never null inside the bodies, and calling Contains or Equals on them directly carries exactly the same risk as before, which is none. DesDecrypt still gets the same string and the same DataBase.Key argument. The success/fail status logic for "Validating portal", "is now connected", "Account Failed", "Server failed to start" and "Shutting down" keeps the same conditions and the same order.

Tests should pin down that behaviour has not changed. The hash helper should still return lowercase two-digit hex for known input. The decrypt-lines reader should still skip empty lines. Each status parser should give the same success or fail result for sample logs that contain those phrases. The start-line reader should return the same lines, and the '=' extraction should return the same substring as before.